At runtime, the service registry cannot resolve the testing-integration, consumption-header, dispatcher and application-windows services. Activities or runtime components that now depend on these services fail to get them from the container, so they cannot run outside the designer. These services need to be registered as runtime singletons so dependent code resolves them reliably.

The runtime registry already wires up connection clients, SAP monitoring and selection session data. It has no entries for a testing-integration service, an IConsumptionHeaderService, the shared design-contract IDispatcherService, or IApplicationWindowsService. Code that is probably moving into runtime use asks for these, and resolution fails. I'll register each as a singleton. They hold shared state or wrap process-wide resources: an HTTP client factory, the dispatcher, Win32 window handling. Per-resolve instances would just duplicate that state. The consumption header service gets IHttpClientFactory. ApplicationWindowsService is the design-namespace implementation, and it takes IWin32Service, the dispatcher and ITaggedLoggerFactory. Because there may be other IDispatcherService types, I use the fully qualified UiPath.Shared.Activities.Design.Contracts name.

Order matters less with factory lambdas, but I'll still register the dispatcher before the windows service for readability. The runtime implementation classes, such as RuntimeDispatcherService and RuntimeConsumptionHeaderService, still need to be written. I also need to check that IHttpClientFactory and IWin32Service are registered in this container. A test should resolve each interface twice, confirm it gets the same instance both times, and check the windows service receives the registered dispatcher.